When filters are grouped and combined into one "&"-joined filter, the combined filter's type is collapsed to IsIncludedInAllOf or IsIncludedInOneOf. Exclusion filters (NotIncludedInAnyOf, NotIncludedInOneOf) are silently turned into inclusion filters, which inverts results. The combined filter should keep the original type.

Today GroupWhereIn takes the dimension of the lowest-numbered filter in the group as the scope. It then derives the type. If the first filter is NotIncludedInAnyOf or IsIncludedInAllOf, it becomes IsIncludedInAllOf, and everything else becomes IsIncludedInOneOf. The grouping step puts NotIncludedInAnyOf together with IsIncludedInAllOf, and NotIncludedInOneOf together with IsIncludedInOneOf. So a group led by a "Not" filter ends up as a positive inclusion, and the negation is lost. The comment above the allOf grouping even says this mapping happens.

The fix is to take list.First().FilterType directly, the same way the scope is already taken from the first filter. I could add a mapping that keeps the polarity. But using the first filter's type is simpler and matches how the dimension is chosen. I need to update the comment to describe the new rule.

One edge case still needs a look: a group that mixes a "Not" filter with an inclusion filter. The combined type then follows whichever filter is lowest-numbered, which may or may not be right for the others. Tests should check that a NotIncludedInAnyOf group still yields NotIncludedInAnyOf, and the same for NotIncludedInOneOf.